Every call into ModuleConnect selects its target database with a bare integer: 0, 1, 3, 4 and so on. Reading the SIGTAP import code, you cannot tell which store a read or insert hits without checking ModuleConnect itself. The same holds for the patient, cleanup and synchronization code elsewhere. That makes it easy to pass the wrong number and quietly write data into the wrong database. The database selectors should be readable and named at every call site, and their behaviour must not change. The import must still read from the SIGTAP staging store and write into the desktop cache, exactly as it does today.

In this class the SIGTAP import path talks to two databases. It picks each one with a literal integer passed to ModuleConnect. iniciaTabelasSigtap and every insertValor* method pass 4, so they initialize and fill the SIGTAP staging tables. realizaTransferenciaDados first calls IniciaTabelasSIGTAP(0). Each transfer step then runs a join query through ReadSQLCE(qry, 4), which filters against SIGTAP_PROCEDIMENTO_REGISTRO, and feeds each row to InsertSQLCE(..., 0). The design is sound: 4 is the source and 0 is the destination. But nothing in the code says so, and mixing the two up in a single call would copy data into the wrong store without any error.

Other files show the same pattern with more values. ReadSQLCEDataTable uses 3 against tables like mob_equipe and form_valor. executeSQLiteResult uses 1 for the mobile SQLite data. Patient reads, updates and deletes use 0. So the fix belongs in ModuleConnect: give each existing value a name there. The names that fit the usage are CACHE_DESKTOP for 0, CACHE_MOBILE for 1, LOCAL_DATABASE for 3 and CACHE_SIGTAP for 4. Then every caller switches to those names. I would rather use constants on ModuleConnect than an enum. An enum would change the signatures of IniciaTabelasSIGTAP, InsertSQLCE, ReadSQLCE, restauraDadosNovoBanco and the rest. It would also force casts in places like FormPrincipal.insertUpdatePaciente, which forwards the same integer. Keeping int parameters makes this a pure renaming that cannot change behaviour, as long as each constant equals the literal it replaces.

In this file the mapping is mechanical, but it has to be exact. Every 4 becomes CACHE_SIGTAP and every 0 becomes CACHE_DESKTOP. No call may swap roles, above all inside the transfer methods, where a read and an insert sit a few lines apart. One call is easy to miss. In the procedure transfer, the 4 trails the verbatim SQL string literal on its closing line, right after the ON clause, so a search for calls ending in ", 4)" will not find it. Local DBOpenHelper instances, such as dbOpenDestino, are separate from the selector. I leave them alone.

The rest of the codebase needs the same sweep. That covers the patient form, the CNES update in the establishment form, the device and team lookups, and the duplicate-row cleanup. restauraDadosNovoBanco there takes two selectors, both 3, and both map to LOCAL_DATABASE. The SIGTAP extraction in the main form also calls IniciaTabelasSIGTAP(4) and needs updating. Then I need a search across the project for any remaining bare numeric second argument, and that search must check multi-line calls as well as single-line ones. I also have to confirm whether values 2 or others exist. If they do, they need names too, so the scheme stays complete.

The edge case that matters is a value with more than one meaning. If some method in ModuleConnect treats a given number differently from the others, one name might not describe it well. So I want to check each constant's name against the branch it actually selects inside ModuleConnect, not only against how callers appear to use it.

Since behaviour should not change, the useful tests are regression tests. First, assert each constant's integer value, so that a later renumbering breaks loudly. Second, run the SIGTAP import end to end. That means loading the text files into the SIGTAP store, then running realizaTransferenciaDados. The test should check that the desktop cache ends up with the same row counts per table as before, and that the SIGTAP staging tables are not written to during the transfer.